The WinForms window host no longer builds against the current design and desktop layers, which other parts of the WinForms front end are being updated to match. I want this window class to compile again with its behaviour unchanged. Minimum layout sizes should still be raised to at least 200x100. The unsaved-changes prompt on close should still cancel, save or discard as before. Until it builds, no form-based view can be opened.

Two spots in this window class break against the updated contracts. First, the minimum size is built by passing uiAtt.MinWidth and uiAtt.MinHeight straight into Math.Max with the int floors 200 and 100, and the result goes into a Size. The layout attribute's minimums are probably no longer plain ints, so Math.Max resolves to a non-int overload and the Size constructor rejects it. I cast each value to int before the comparison. That keeps the documented rule that MinWidth 150 with MinHeight 300 gives 200x300. A fractional minimum is truncated before the floor applies, and anything below the floor still clamps to it. Second, the closing handler compares the MessageBox result with a bare DialogResult. The ELMEVEX.UI.UserMessages import is no longer needed here, and that name is probably ambiguous now, either through that namespace or through a DialogResult member on the surrounding class. So I drop the import and fully qualify System.Windows.Forms.DialogResult for the Cancel and Yes checks rather than adding an alias.

Nothing about the logic changes. Cancel still sets m_dialogCloseCancel and e.Cancel, Yes still applies first, and No still closes without saving. Other WinForms files get matching renames and cleanup, and any remaining bare DialogResult uses elsewhere still need a look. A test should check the 200x100 minimum clamp and the three prompt outcomes.